The training test stubs the proxy's HTTP layer by handing back a ready-made `PlayerTrainingOutDto` and only checks which command came back. Nothing checks what the client actually sends for `player_training`, or that a real JSON reply is parsed correctly. The test should exercise the real request and response path and pin the outgoing payload, in line with the other proxy tests.

Right now the training test builds a `Player` and a `FoxUser` with `Fixtures` and plugs them in through `Http(training).SetDummyResponse`. Then it asserts the callback's `HttpCommand` and that `GetLastTrainedPlayer()` is the exact same object. That skips serialization in both directions. A wrong field name in the request, or a response shape the deserializer can't handle, would still pass. The card, user, rebirth and social tests are moving to the same approach. They use `Serve` with a raw JSON body, call `Pump` until the callback fires, and assert on `server.sent`.

For training, I serve a JSON trained player with inventoryId 1, rarity 2, level 21, experience 2000 and potentialRating 50. The same player is placed under `foxUser.players.playersByInventoryId`, so the proxy's local state update still has something to merge. Since the reply now goes through the server, I wait with `Pump(() => got != null)` before asserting. The `cmd` capture goes away.

The test then pins three things. The sent body starts with `service=player_training&data=` followed by `trainedPlayerInventoryId` 1 and `usedPlayersInventoryId` [2,3]. The deserialized player's level is 21. `IsMaxExperience` and `LastTrainedMyDeckPotentialRatingIncrese` of 20 are unchanged. Identity with `Assert.Same` no longer makes sense, so I compare the level value instead.